The core data layer no longer builds against the current GalraRen enums. The connector-data caches and the per-region data-file path tables are keyed by manufacturer values that the DALTATO_MANUFACTURER enum no longer provides. The name AdjustData also appears to resolve ambiguously among the imported namespaces. The goal is for the project to compile again while keeping behaviour unchanged. Both manufacturers should still be seeded in the US and Canadian tables, and they should map to the same protobuf files as before. The Canadian USP entry should stay an empty path.

The reader keeps four static dictionaries keyed by DALTATO_MANUFACTURER. Two are connector-data caches, connectorDataUS and connectorDataCA, whose values start null and mean "not yet loaded". The other two, filePathUS and filePathCA, hold format strings that take the data directory as {0} and use backslashes, so the paths assume Windows. The doc comments note that the keys must exist up front, because the indexer throws KeyNotFoundException for any manufacturer that is not listed. Today those keys are DALTATO_MANUFACTURER.DALTATO and DALTATO_MANUFACTURER.USP. The enum now uses DALTATO_GALTENIX and DALTATO_USP, so these initialisers no longer compile. The rest of the project is moving the same way: the series caches in DataServer are being rekeyed from WKS/CST to the same two new members.

The fix is to rekey every initialiser to the new members. DALTATO_GALTENIX replaces DALTATO, and DALTATO_USP replaces USP. Each key must land in exactly the same slot it held before. I considered adding compatibility aliases or casting integers, but that would hide the rename and drift from DataServer. Renaming the keys in place keeps the two caches aligned, so a manufacturer seeded in one is seeded in the other.

The file-name strings stay as they are: DALTATOData_USA_DALTATO.protobuf, DALTATOData_USA_USP.protobuf and DALTATOData_CANADA_DALTATO.protobuf. They name files on disk, not enum members, and renaming them would break loading. The Canadian USP entry remains an empty string, so that manufacturer still has a key in filePathCA with no Canadian file. Whatever code consumes that empty path still behaves the way it does today, and I'm not changing it here.

Separately, the file imports both NorreDex.Core.Models and NorreDex.Core.Helpers, and AdjustData is probably now ambiguous between them or against a GalraRen type. I'll add an explicit alias that binds AdjustData to NorreDex.Core.Models.AdjustData, which is the model type this file already means. That resolves the ambiguity without touching the other imports. I still need to check that no other code in the file relies on a different AdjustData.

A test should check a few things for both regions and both new members: that GetConnectorDataUS and GetConnectorDataCA do not throw KeyNotFoundException, and that each member resolves to the same protobuf file name as before. It should check that filePathCA for DALTATO_USP is still the empty string. It should also call DataServer.GetSizes for both regions, since that path reads connector data through DALTATO_GALTENIX.